When the bag is not empty, the warning next to the item panel sometimes comes up blank, because no message has been set. It should then default to a warning that the bag will become unavailable from the next turn. Also, tapping a rune whose effect already runs should count as using that item.

Right now, when the bag holds at least one item, `_ahtung.text` is assigned `ahtungMessage` as is. If nothing has set that message, the label is empty, and the player gets no hint that the bag closes next turn. I'll fall back to `Strings.getString("Сумка будет недоступна со следующего хода")` only when `ahtungMessage` is the empty string. An empty bag still clears the label, and any specific message still takes priority. A null message would probably still slip past this check, so I should look at where it is set.

In the item-tap branch, `useItem(item)` is called right away, but `_last_used_item` is not updated first. The follow-up logic then doesn't know which button triggered the use. Since the effect is already active, one tap should consume the rune, so I'll set `_last_used_item = _selectedItemBtn` just before the call. What `useItem` and other code do with `_last_used_item` still needs a look. A test should check that the default text appears with a non-empty bag and an empty message, and that a single tap records the selected button.